The size formatting in the memory region's ToString uses a local named `tmpusize`, which is cryptic and tells a reader nothing. Rename it so the name says what the value is: the size scaled into B, KB, MB or GB. The text ToString returns must not change at all. This belongs to a wider readability cleanup of unclear local and property names across the codebase.

Today ToString copies Size into a double named `tmpusize` and checks it against 1024. If it is below, the method formats it with a "B" suffix. If not, it divides by 1024 and checks again for KB, then MB, then GB. When the value is still 1024 or more after the GB step, it returns only the hex size and the address. The name `tmpusize` reads as a leftover abbreviation, which hides what the variable is for. I'll call it `scaledSize`, because it holds Size scaled down to the current unit.

I am only renaming the variable. I am not refactoring the ladder into a loop over a unit array. That would be tidier, but it could change output in edge cases, and this pass is meant to be behaviour-neutral. The format strings, the 1024 thresholds and the fallback branch all stay the same. The same cleanup renames `isc` to `wasConnected` and a `CubeProgrammer` property to `ViewModel` elsewhere. A quick test should check that ToString still produces identical strings for sizes below 1024, in the KB range, in the MB range, and past GB.